The generated URL builder in the Tsaproxy controllers writes the search criteria into the query string exactly as given. Free-text values such as AllWords2Search, Name, Provider and EventUniqueId can hold spaces, ampersands, equals signs, question marks or non-ASCII characters. When they do, the produced URL breaks: parameters split apart, get cut short, or are read wrongly on the other end. Those text values need to be percent-encoded so that whatever the user typed comes back unchanged when the link is followed.

Right now each search criterion is written with urlBuilder.AppendFormat("Name={0}", value). That formats the raw value straight into the string. The parameters are joined with '?' or '&' depending on initialParamInserted. So a Name such as "A&B=C" adds a stray parameter, and a '#' or a space gives a URL that is malformed or cut off. The cause is simple: nothing escapes the value before it goes in. The other parameters, such as PageNumber, are probably numeric and do not need escaping, so I'll limit the fix to the four text criteria.

I'll wrap each value in Uri.EscapeDataString(Convert.ToString(...)). EscapeDataString escapes reserved characters like '&', '=', '?' and '/', which is what a query value needs. Uri.EscapeUriString would leave those characters alone, so it is the wrong choice. EscapeDataString takes a string, so I need a conversion first. These fields are guarded by HasValue, so they look like a nullable or optional wrapper. Convert.ToString goes through ToString(), the same conversion AppendFormat already does. That means the text being encoded stays the same as what is emitted today. I should check that the wrapper's ToString() returns the inner value and not a type name. Otherwise the current output is already wrong in a way this change won't fix. Because this is generated code, the generator template also has to emit the same call, or the next regeneration will lose the fix.

Tests should build URLs with criteria containing spaces, '&', '=', '#', '+' and non-ASCII letters. They should assert the percent-encoded output, and that parsing the query string gives back the original values. Another test should check that plain alphanumeric values come out unchanged, and that the '?' or '&' separator logic still works.